The headless runner for the main scene still only builds the scene objects whose classes happen to be in the build, and it sets up none of the scene's own settings. CloudNet should talk to the local launcher, and the speed-hack detector should be running and reporting to SpeedHackDectecting, as in the real scene. Other code, such as tests, needs to build the scene the same way. Scripted clicks on OnGUI buttons whose labels are long or span several lines are awkward, and multi-line labels break the one-control-per-line dump.

Right now Main loads the "Game" assembly and, for each name in SceneObjects, instantiates the prefab only if game.GetType(name) finds a class of that name. That guard made sense while classes were still missing. Now that every scene object's class is in the build, it only hides mistakes. It also leaves out what the scene itself does: CloudNet keeps its default launcherType, and the speed-hack detector is never started. I want one public entry point that builds the scene the way the real scene does, and Main simply calls it. So Program becomes public and gets a BuildScene. Its doc comment mentions that the HUD opens the title page on the first frame, which fits HUD.Start calling ShowTitle.

Order matters inside BuildScene. I set launcherType to CloudNet.LaumcherType.local on the loaded prefab before anything is instantiated, so the clone picks it up; setting it on the instance afterwards could come too late for its Awake. The detector is started last, with SpeedHackDectecting's OnSpeedHackDetected as the callback, because FindObjectOfType has to find an object that one of the scene prefabs probably carries. If no such object exists, or a prefab fails to load, this now throws instead of skipping quietly. That is what I want from a scene builder. The odd spellings of those names are just what the types are called.

For Click, exact matching on button text forces scripts to repeat whole labels, including embedded newlines. I collect the recorded button texts. An exact match still wins. Otherwise, if exactly one distinct text starts with the given path, I press that one. Distinct matters because the same label can be recorded more than once in a frame, and that should not count as ambiguous. Two or more different candidates fall through to Find and SendMessage("OnClick"), as before.

In the dump, I escape newlines in control text as \n, so each GUI control stays on one line and the output stays easy to compare. A test should cover these cases: an exact label beating a longer label that starts with it; a unique prefix pressing its button; an ambiguous prefix not pressing anything; a multi-line label printing on one line. It should also check that after BuildScene the CloudNet instance is set to local, and that every scene object exists under its own name.